The quantity selector popup opens with an empty entry instead of showing the item's current quantity. If an item already has quantity 3, the entry should show "3" when the popup appears, so users can see the current value before they edit it.

The constructor of the quantity selector sets the starting quantity through the backing fields `_CurrentQuantity` and `_CurrentQuantityStringRep`. It does this on purpose, so the initial value is not checked against min or max. Because it skips the property setter, no change notification is raised. The entry bound to `CurrentQuantityStringRep` probably never refreshes after binding, so it shows nothing.

I want to keep the direct field writes so the starting value still avoids validation. Right after them I'll call `NotifyPropertyChanged(nameof(CurrentQuantityStringRep))` so the binding picks up the text. Going through the public setter would reintroduce the min/max checks, and that is exactly what the comment says the code avoids. I'll update the comment to note that the entry is told to show the value. The test for editing a row's quantity should assert that the popup's Entry reads "3" for an item with quantity 3 before entering a new value.